When I change the chat text colour in Options and validate, only lines written afterwards use the new colour. Lines already in the chat keep the old colour. The whole conversation should switch to the new colour, or the window shows a mix of both.

The recolouring loop walks the RichTextBox one character at a time. It replaces a character's colour only when `SelectionColor == oldfg`, and does the same for the back colour with `oldbg`. In .NET, `Color` equality compares more than the ARGB value. It also compares the name and known-colour state. What the RichTextBox returns is probably an unnamed ARGB colour, while the old colour probably comes from a named value such as white. So the test is never true, and earlier lines are left as they were. The fix is to compare `ToArgb()` on both sides, for the foreground and the background. I will not try to normalise the stored colours, because that would mean hunting down every place that sets them.

The J23 test should pin this down. Before opening Options, it types "en blanc" into the channel and waits until the text appears. After validating the new colour, it selects that older line by `LastIndexOf` with length 8. It then asserts the line's colour equals Yellow by ARGB, just as it already does for the newer "en jaune" line.